The tests miss several faults that shop staff hit at the till. A reprinted sale drops its line discounts, so the reprint total differs from what the customer paid. Typing a short product code that only prefixes an existing one should be treated as a new product, not as a match. Date-range filters must include records that fall exactly on the start day. Opening a renumbered till sale from invoice history should show its own items and date. The tests should fail on each of these until the application behaves correctly.

The cashier scenario builds a sale of two Apple Juice at 12.50 plus one Nuts line, then reprints it. It expects 32.00 both at checkout and after the reprint. No discount is ever applied, so that figure cannot show the bug. On the reprint path the cashier form fills its list with a hard-coded "0.00" discount and recomputes the line total as QTY times SellingPrice. Any discount given at the till is lost when the sale is reloaded. I want the test to tick chkDiscount before adding the juice, feed a 1.50 discount through the prompt, then untick it for the nuts. Both the live total and the reprinted total should then read 30.50. The reprint fix reads item.Discount and item.Total from the stored rows. Asserting the same 30.50 after btnReprint shows the stored values are actually used.

For stock entry, the test currently covers an exact code, A1, and a fresh code, A2. It never covers a code that is only a prefix of an existing one. Entering "A" while A1 exists should probably not find A1. I expect the lookup matches loosely, though I still need to read it. The check I want is that after btnOK the last message seen is "Do you want to ADD this product?". Answering "No" keeps the database unchanged, so the later steps of the test are not disturbed.

Several date checks are too loose to catch an off-by-one error. INV0003 was placed at 10:00 the previous day and the Completed till row at 10:00 today, and the From pickers were set one day earlier than needed. A filter that excludes the whole start day would still pass. I will put those records at midnight yesterday with DateTime.Today.AddDays(-1), and set dtpFrom exactly to the earliest day that must be included. That is -1 in the transaction list and -2 in the history re-numbering step instead of -3. Each boundary then depends on the comparison being inclusive and ignoring the time of day. The suite only exercises the filters through the forms, so the tests have to place records on the exact edge.

The invoice-history test opened INV0002 by double-click straight after the number-range search. That only confirms a normal invoice opens. The riskier case is a till sale that btnRe2 has turned into INV0009, shown in red. I will move the double-click to that row. The opened frmInvoice should show INV0009 in txtinvoiceno and a single line in lsvInvoiceItems. Its dtpDate should be two days back, which is the date the test expects the record to carry by then. That catches a form that falls back to today's date or to the wrong rows.

Other changes land with this. The till copy now prints through a PagePrintController, so the receipt test should expect exactly one new printed file. Several total labels on the cashier and history forms are slightly taller so their text is no longer clipped. The printing tests also check where the first ruled line sits on the A4 invoice, that each page has a "pg N" footer, and that a daily list with no rows can still be saved as PDF. Those live in the printing tests, not here.

None of the new steps should leave an "Error" message. The existing DoesNotContain assertions stay where they are and cover that for every form.